Random hazard selection in the level creator misbehaves in three ways. It throws when a labelled hazard is checked and no theme labels were requested. Each kept hazard ends up with one more entry than its weight, which skews the odds. Dropped hazards still count toward the "least-used" threshold, so the follow-up filter can leave too few candidates or none. Selection should respect the intended weights and usage spreading.

In the weighting loop, each candidate gets a weight. Labelled hazards (outside zero-difficulty requests) are weighted by how many entries in `labels` match their `themeLabel`. The rest are weighted through `difficultyProfile.GetWeight`. A hazard with weight below 1, or below difficulty 1 outside zero requests, is removed. Otherwise it is duplicated with a loop from 0 to weight. The original entry is still in the list, so a kept hazard appears weight + 1 times, and weight 1 behaves like 2. I'll start the loop at 1 so the total count equals the weight. That is simpler than removing the original first. Next, `Array.FindAll` throws on a null array, and nothing here prevents `labels` from being null. Treating null as an empty array gives those labelled hazards weight 0, so they are dropped, which matches "not requested". Last, the `min` usage count is updated for every candidate, removed ones included. If a discarded hazard has the lowest `hazardCounter`, the later least-used filter compares survivors against a value none of them reach and may empty the pool.

Moving the `min` update into the kept branch fixes that. The best-weight tracking stays where it is. Tests should cover three things: a weight-N hazard occupies exactly N slots, null labels with a labelled hazard do not throw, and a low-count hazard that gets dropped does not stop the least-used filter from keeping survivors.